The test for moving a wall method instance to the top proves nothing. It moves "混凝土墙", which is already first, so it passes whether or not the move works and whether or not the saved order follows it. I want the test to move an item that is not already first. It should confirm that the listed and saved order changes while the original template mapping keeps its order.

Today the test loads the templates and maps the "墙" templates as instances. It calls MoveMethodInstanceTop on "混凝土墙", which already leads the list. It then expects both the listed instances and the saved project templates to be "混凝土墙", "砌体墙". Because nothing actually moves, a broken or no-op MoveMethodInstanceTop would still pass. The same is true of a save that ignores instance order. So I will move "砌体墙" instead, which is second, and expect the listed instances and the saved templates from GetQdMethodTemplate(ComponentType.Qiang) to come out as "砌体墙", "混凝土墙".

I also want to pin down that the move reorders only the instance list and not the template mapping it was built from. So I will assert that walls still reads "混凝土墙", "砌体墙". That catches an implementation that sorts the shared collection in place. Since the saved order flips, the masonry wall is now own[0], and that is where I read wallItem from. The later checks stay as they are: the 010401003 quantity item, the A3-1/A3-2 quota items and the "砖品种" feature. The export and import tests are moving towards picking rows and templates by name or id rather than using Single over a whole table. The shared fixture probably holds more than one wall template there, so those tests should not depend on row counts either.